When a stored request fails during replay of the tape, the rest of the pass stops. Every request after it stays unsent until the next pass, so one failing request holds back everything queued behind it. Each pass should retry all stored requests, in the order they were stored.

Right now `openTape` reads the tape from `CryptoPlayerPrefs` and sets `inProgress` to true. It then loops while `i < requests.Length && inProgress`. `reportUnsuccesfulRequest` clears `inProgress`, so the first failure ends the loop and logs that the remaining requests are kept for later. That stop-on-failure rule is the cause. I am dropping the flag from this loop so every entry gets its own `executeRequestFromTape` call. A failure then only logs that a request failed again, along with `requestsNumber`. I am not keeping a "skip just this one" variant on the flag, because the loop gains nothing from it.

Two things need a look. First, whether `inProgress` is read anywhere else. Second, how `removeRequest(index)` behaves once several requests in one pass succeed. The indices passed are positions in the array read at the start, so removing an entry part way through might shift the later entries if the tape is rewritten by position.

A test should store three requests with the middle one failing. It should check that the third is still sent, that the failed one stays on the tape, and that the log line appears.